The UID library now only offers a value-taking constructor where its callers need one. Several leaf types no longer have one, including `ShipReferenceFrameUID`, `ROVReferenceFrameUID`, `BeaconDeviceUID` and probably `HeadingDeviceUID`. The UI control tests still build those identifiers with the old `new X(value)` form, so they will not compile. The tests should keep building the same concrete UID types with the same numeric values, so that the graph tool, job tree view and reference-frame combo checks still cover the same behaviour.

Today the tests build their identifiers with the long-taking constructors of the specific types. Examples are `new ShipReferenceFrameUID(10)`, `new HeadingDeviceUID(20)`, `new BeaconDeviceUID(11)` and `new ROVReferenceFrameUID(6)`. The UID library is dropping those constructors on the leaf classes and keeping only the parameterless ones. It still keeps `ReferenceFrameUID(long)`, `VehicleReferenceFrameUID(long)`, `DeviceUID(long)` and a few others. Every call that passes a value to a now-parameterless type stops compiling. The plain `new ReferenceFrameUID(1)` and `(2)` calls can stay as they are.

There are two shortcuts I reject. One is to create the base type instead, for example `new ReferenceFrameUID(10)` for the ship. That changes the runtime type, and these tests depend on the type. The tree distinguishes vessels from beacons. The combo test adds a Ship and an ROV item and checks that picking ID 6 shows "ROV". The other shortcut is to put the constructors back, which would undo the library trim. What keeps both the concrete type and the value is an object initializer that sets `Value` after the parameterless constructor, such as `new ShipReferenceFrameUID { Value = 10 }`. That relies on `BaseUID.Value` having a setter the tests can reach. I need to confirm that in the library before relying on it.

One subtlety is what the parameterless constructor does. The library pulls in `System.Threading`, so the default constructor may take a number from a shared counter. If so, the initializer simply overwrites it and the final value is the same as before. Any test that counts allocated IDs would notice the difference, though, so I want to check that none of them does.

Equality also has to keep working the same way. The tree view test calls `SetSelectedNode` with a fresh `BeaconDeviceUID` holding 11, then asserts `Assert.Same(beacon, view.GetSelectedNode())`. That works only if lookup matches by value, not by reference. Likewise, the combo test sets `SelectedItemUID` to a plain `ReferenceFrameUID(6)` and expects to get the ROV item back. Both depend on equality being based on value across subtypes. I am not touching that, but the tests must still pass once the construction changes.

The same rewrite is probably needed wherever else the removed constructors are called. That covers other test files and the library's callers across the solution, and means checking uses of `DataObjectUID`, `WorldReferenceFrameUID`, `ArrayReferenceFrameUID`, `RigReferenceFrameUID` and the device types. I don't need new tests. The existing assertions already check what matters: the same IDs, the selection round-trip through equality, and the combo label driven by the concrete type. Once these tests build again and pass unchanged, that shows the new way of building UIDs behaves like the old one.